In the words-tracking area of the parental control reports, the button that opens settings lands on the personal data control tab instead of the words-tracking settings. A parent who wants to adjust words tracking has to find the right tab by hand. The button should open the words-tracking settings for that user.

The words-tracking view model builds ShowSettingsCommand, which calls viewLauncher().ShowParentalControlSettingsForUser with Settings.SettingsTabId.PersonalDataControl and the user id. That id is read from userIdRetriever each time the command runs. The user is right but the tab is wrong. This is probably a copy from the personal info control code; the class still registers a callback for PersonalInfoControlStatistics, which may be where it came from. The fix is to pass SettingsTabId.WordsTracking. I keep the user id lookup at call time as it is, since the comment says that timing is deliberate.

The words-tracking report page's view model has the same mistake. Its ShowSettings command passes PersonalDataControl with currentUserSid, so it gets the same tab fix. It keeps the captured sid. I should search for any other settings launch in the words-tracking code that uses the wrong tab id. A test should check that each command asks the launcher for the WordsTracking tab and the expected user id.